The disconnect test in the DME7 client test suite is flaky. It waits for the "disconnected" line and then checks the sent messages. That races with the timer thread, which raises OnDisconnect before it sends runmode. The test should wait for the real end state so it passes every time.

Right now the test waits until host.Sent has two entries. It then starts a stopwatch and waits up to 3000 ms for host.Lines to contain "disconnected". After that it asserts the elapsed time is between 1500 and 3000 ms, checks clearedInfo with AssertSaw, and expects the last sent message to be "tx: devstatus runmode\n". The trouble is that the timer thread raises OnDisconnect first and only then sends runmode. So "disconnected" can appear while Sent.Last() is still the earlier message, and the final assertion can then fail.

The fix is to wait on the last thing the thread does, which is Sent reaching three entries. The timing window stays the same. Because "disconnected" is no longer the wait condition, I still need to check that it was logged. I do that by adding it to the expected sequence in AssertSaw, after the clearedInfo lines. That sequence needs Append and ToArray, so I still need to confirm the file imports System.Linq. It probably does, since Contains and Last are already used on these arrays. The test should pin down the ordering: cleared info, then disconnected, then runmode sent.